The hint popup switches its GameObject between Unity layers by bare numbers: 2 to hide it and make it unclickable, 0 to show it. Other UI scripts do the same. Replace the magic numbers with named layer values so readers can see the intent, and so the meaning stays consistent everywhere. Behaviour must not change.

HintInstruction starts hidden by putting its GameObject on layer 2 and turning off its renderer and the TextSprite renderer. When it is shown after the text has been updated, it goes to layer 0. When it is hidden, it returns to layer 2, the alpha drops to zero and TextUpdated is cleared. The only clue to what 2 means is a comment saying "Ignore Raycast". ItemPresentation, BookPageButton and BackButton repeat the same 0/2 pattern, and BackButton even treats `layer != 2` as "hotspot enabled". So I'm switching all of them to a shared Layers.Default / Layers.IgnoreRaycast instead of fixing just this file.

Layers.Default must still equal 0 and Layers.IgnoreRaycast must still equal 2. The layer comparison in BackButton relies on those values, and so do any scene or physics settings. Plain int constants keep them assignable to gameObject.layer with no lookup at runtime, unlike LayerMask.NameToLayer. A small test should check those two values and confirm that a hidden HintInstruction is on IgnoreRaycast while a shown one is on Default. Outdated "Layer 2" comments in other files still need a look.